When an upload in the suggestions screen fails and the user taps to retry, tapping again before the retry finishes can start another upload. Also, if the panel is destroyed while the uploaded image is still downloading, the finishing callback touches a dead object. Retries should start once, and callbacks after teardown should be harmless.

In SuggestionsButtons, the Breaking case calls UploadFile(length, md5, 0) but leaves state at Breaking. Any later tap through the same switch sees Breaking again and fires another upload. Moving state to UploadState.Uploading before calling UploadFile makes further taps go elsewhere, probably to a case that ignores them. UploadImage has the same retry path, and there it also leaves state at Breaking. Whether SuggestionsButtons needs a button toggle, and whether the success and failure paths put state back to something sensible afterwards, still needs a look.

The image-load callback already checks `if (this)` before AdaptiveImageWH. But ChuangeState, loading.SetActive(false) and progressText.gameObject.SetActive(false) run outside that check, so they still run after the object is destroyed. I'll move them inside the guard.

Tests should check two things. First, two quick taps in Breaking start only one upload. Second, destroying the component before the texture callback fires raises no error.